In the PWExportApp view model, the add, cancel and validate buttons (BPAjouter, BPAnnuler, BPValider) are looked up under the BPConfig resource category. Their images and labels probably fail to resolve or look wrong in the export container window. These buttons should come from the general PRessource category so they match the standard resources used elsewhere.

At the moment the three static fields _BPAdd, _BPRemove and _BPValidate call PRessourceAPI.getRessource with their names ("BPAjouter", "BPAnnuler", "BPValider") and TypeRessource.BPConfig. The BPValidate property and its siblings simply expose these statics, and the buttons bind to them. Since the names stay the same, the fault is most likely the category. Those entries probably live under PRessource rather than BPConfig, so the lookup under BPConfig returns nothing or the wrong resource. The fix I want is to keep the names and pass TypeRessource.PRessource.

I'm not adding a fallback that tries both categories. That would hide a bad category in the data and make the lookup harder to reason about. The fields are static initializers, so the lookup runs once, when the type is first used. That means the resource API has to be ready before this view model is touched, and that ordering stays the same. I should still check that the resource table really has these three names under PRessource. Where it can, a test should pin that each of the three fields resolves to a non-null PRessourceViewModel once the test database is set up.